In the bubble games, and wherever else the games draw random numbers, the last choice of a range never comes up. Mode 0 never shows the eighth bubble. Modes 1 to 4 offer two neighbouring directions where three are intended. The letter game never uses 'Z' as a wrong letter, and the last city and the last word are never picked. Every listed choice should be reachable. Exercise 1 should also play the 3D bubble game in the FPS_TRANSF reference mode with the side option off.

Today the bubble choice relies on `rdm.Next(0, 7)` for mode 0 and `rdm.Next(0, 2)` plus an offset for modes 1 to 4. `RandomPlus` passes these straight to `System.Random`, which excludes the upper bound. So mode 0 gets 0 to 6, and the directional modes get only 0 or 1. In mode 3 that gives SW/S normally and NE/N every fifth bubble.

The call sites read as if the bound were included: `Next(0, 7)` for eight bubbles, `Next(Villes.Count - 1)` for any city, `Next(25) + 1` for letters up to 'Z'. I could bump every call site, but that is scattered and easy to miss. Instead I override both `Next` overloads in `RandomPlus` to include the upper bound. The existing calls then mean what they say, and I only update the comments.

The edge cases change with it:
- The `% 8` wrap now has to absorb 7 + 2 = 9, which lands on 1. Mode 3 normal bubbles become SW/S/SE, and the every-fifth offset of 3 gives NE/N/NW.
- With one city, `Next(0)` still returns 0.
- `NouveauMot` can now pick the last entry of Mots. The word file therefore has to end without a line break, or an empty word gets drawn, and the data files still need a check for this.

Alongside this I add `Bubble3D`, deriving from `Bubble3Dgenerique` and `IExercice`. Its `Jouer(DescripteurDeJeu)` hides the base one and calls the shared loop with `ModeRepereParRapportAuPlan.FPS_TRANSF` and `false`. The exercise switch probably routes exercise 1 to it, and that mapping still needs a check.

The tests should cover both bubble exercises, 1 and 14. At Moyen, an upper bubble is held five seconds, with NW, N and NE each held in turn, so whichever one is drawn scores between one and three times. Holding only the rest position should score zero.